When an order updates an existing customer, a name with accents ends up stored differently from how the same person would be written as a new customer. For example, "Maria José da Silva" should land as "MARIA JOSE DA SILVA". When the update fails, nothing reports it, so the ERP record can stay stale with no warning. Updated names should follow the new-customer format, and update errors should surface.

In `AtualizarDadosEntidade`, `Modelo.Geral.ConverterCaracteres(novoNome, true)` only runs inside the block that checks `cust.company_name`. A name that skips that block goes on unconverted toward the entity. New customers are probably written through the converted form, so an update leaves a differently spelled `RazaoSocial` for the same CPF. The fix is to run the conversion once, after the name has been chosen, so every path normalizes it. I don't want to repeat the call in each branch, because that is what let one path slip. The method's bare `catch` also swallows everything and returns the entity unsaved, maybe half-changed. I'll catch the exception and rethrow it as "Erro ao atualizar Entidade: " plus its message, and update the summary comment to match. Callers of this method may now see exceptions they never saw before, and that still needs a look.

The test uses the existing customer with CNPJ/CPF 12345678909. It loads an order under "Maria José da Silva" with status "CLIENTE ATUALIZADO", turns on `AtualizarCliente`, runs the order import, and asserts that `RazaoSocial` is "MARIA JOSE DA SILVA".